The lane's flag for "this lane holds CNV figures" is spelled isHaveCVN. Everywhere else the project says CNV: Common.SoCNV, cnvPrefab, the "CNV" tag. That makes the flag easy to mistype and hard to search for. Please rename it so it matches the CNV naming. The lane and vehicle behaviour, including vehicles hiding on figure lanes, must stay exactly the same.

In CON_LanScript, ThietLapLan sets the public bool isHaveCVN to true when loaiLan is 99. When it is set, the lane spawns Common.SoCNV(Common.stage) figures from cnvPrefab tagged "CNV". CON_XeScript reads the same field through cs_Parent. When it is false, the vehicle tweens toward dichDen; when it is true, the vehicle is hidden. The letters are simply swapped compared with every other CNV identifier. The fix is a plain rename to isHaveCNV, applied to the declaration, the assignment, the check and the header comment.

I could add a CNV-named property and keep the old field for compatibility. But that leaves two names for one thing, so a clean rename is better. Because the field is public and serialized, some risk remains. Any scene or prefab holding a saved value would lose it. That is probably harmless, since ThietLapLan overwrites the field on every setup, but it still needs a look. I also need to update every other script that touches the field, such as CON_XeScript and its comment, and do a project-wide search for leftovers. A test should set up a lane with type 99 and check that the flag is true, the figures spawn and the vehicles hide. It should also check that the other lane types leave the flag false.